Finishing a save today means handing the completion step a save coordinator, separate from the use case that ran the save. A caller could pass a coordinator that never ran that save, and the final persist would then not follow that save's completed session. Completion should be set up from the save use case itself.

Right now ProjectLifecycleFacade.CreateSaveCompletionCoordinator takes an IProjectSaveCoordinator and wraps it in a ProjectSaveCompletionCoordinator. The coordinator lives inside ProjectSaveUseCase as a private field, so a caller has to get hold of a coordinator some other way. Nothing ties that coordinator to the use case whose session just completed. I want the facade to take the ProjectSaveUseCase and read the coordinator from it, so the completion step always goes through the same coordinator that ran the save. I don't want callers building a second coordinator next to the use case.

For that, ProjectSaveUseCase needs a read-only SaveCoordinator property. While I'm there, I'll have both classes share one EnterStage: make the use case's copy Friend and drop the duplicate in the completion coordinator. Any caller of the facade method has to pass the use case now, so every call site still needs a look. A test should run a completed save through the use case, then build completion from it, and check that PersistFinal runs after the session completes.